Every UI test class carries its own private copies of small helpers for reading a label, checking whether a node is visible, and clicking. The copies have drifted apart. In the SiXiang character-sheet tests, reading a label returns null when the label is hidden, and the visibility check throws if the node is missing. Other classes read labels unconditionally and treat a missing node as not visible. I want one shared set of helpers with a single meaning, used the same way by all these test classes, so that a hidden label is always asserted as hidden rather than as null text.

Right now the character-sheet and mount-page test class defines two private statics. Its Text finds the node and returns the UILabel's text only when the node is active in the hierarchy; otherwise it returns null. Its Active calls UIDriver.Find(path).activeInHierarchy directly, so a path that resolves to nothing throws instead of reading as hidden. The compound, treasure-activity and XingYu test classes each have their own variants. Theirs read the label with no visibility guard, and their Active is null-safe. Some name the reader Label instead of Text, and Click has two forms: one asserts UIDriver.Click returns null, the other also wraps the call in StartTests.WithLog.

The cause is plain duplication. Each fixture grew its helpers when it was written, and the names match while the behaviour does not. That makes a line like Assert.Null(Text(...)) mean "hidden" in one class and something close to nonsense in another. The fixture every one of these classes already shares is GameSession, so that is where the shared helpers belong. A using static GameSession in each file brings Text, Shown and Click into scope without any prefix. The call sites stay short, and no new base class is needed; xUnit classes here already implement IClassFixture<GameSession> and sometimes IDisposable. I could keep each class's helpers and just make them consistent, but that only invites the next drift.

The main decision is the meaning of Text. The null-when-hidden behaviour belongs to this class alone. The other classes call their label reader on things like a time label that is polled until it becomes non-empty. So I am settling on Text as a plain label read, and visibility as a separate question answered by Shown. Shown should probably be null-safe like the existing Active copies elsewhere, so a missing node reads as not shown rather than throwing. I still need to confirm what the GameSession versions actually do before relying on them.

That choice forces edits in this file. Every place that asserted Assert.Null(Text(...)) to mean "this label is hidden" has to become Assert.False(Shown(...)). That covers the clothes slot's Name before a suit with clothes is picked, and the second bag entry's Name on the mount page. Left as they are, these would read the text of an inactive label and fail, or worse, pass for the wrong reason. The Active calls become Shown. This includes the wait predicate passed to m_Session.Send for the wear button disappearing, and the Tip markers on the suit list. Text calls on labels that are visible keep their form.

The other test classes need the same treatment. That means dropping their local helpers, renaming Label to Text and Active to Shown, and removing the compound class's local Click and Tip. The XingYu class keeps its Str helper, since that one is specific to it. Any remaining classes that define their own copies should be checked too. A leftover local static with the same name as the imported one would take precedence over the using static import and quietly keep the old meaning.

The tests themselves are the check. The character sheet should still show the suit-1 weapon and its star and hide both the clothes name and the wear button. Picking suit 2 should fill all four labels, and the wear request should carry Index 2. After the server's result, the button should disappear and the Tip should move from suit 0 to suit 2. On the mount page, the empty second bag slot should now be asserted as not shown rather than as null text.